The reflection helpers on the EditableField attribute, and the save/load code in EditableFieldGroup, are hard to read. They use placeholder local names such as list, customAttributes2, array, array2, text and obj, which say nothing about what the variables hold. In GetFields and the single-field lookup, the field and property branches also spell the same variable two different ways. Please give these locals names that say what they hold, and use the same name for the same role throughout. Behaviour must stay exactly the same, because saved data and every caller depend on it.

GetFields walks the owner's instance fields and then its instance properties, public and non-public. For each member carrying an EditableField attribute, it adds an EditableFieldInfo built from the first such attribute and returns the collected list. The single-name lookup repeats the property half of that logic. The accumulator is called list. The attribute array is customAttributes in the field loop but customAttributes2 in the property loop and in the lookup. The suffix tells a reader nothing and suggests the two arrays differ, when each is only a fresh result of GetCustomAttributes. I'll call the accumulator infos and use customAttributes in every place.

Reusing customAttributes inside the property loop is valid C#. The field loop's variable is declared inside that foreach body, so its scope ends before the property loop starts, and there is no clash. In the lookup method the name probably sits in an earlier branch for the field case. Before committing I still need to check that no enclosing scope declares customAttributes, since C# rejects a local that shadows one declared in an enclosing scope. I'm renaming rather than merging the two loops into one helper because the goal is readability with identical behaviour. Folding fields and properties together would be a separate refactor and would risk changing the order in which infos are returned.

The same cleanup applies to EditableFieldGroup. There, array and array2 become elements and groups in the save path, and array, obj and text become groups, element and enumName in both the bulk load path and the single-field load path. Nothing changes in what is stored or restored. No new tests are needed, but the existing ones should still pass. A useful check is a round-trip test: an object with attributed fields, properties, an object array and an enum should save and load to equal values, and GetFields should list fields before properties.